In our simulated Unity runtime, setting a Slider's value, a Toggle's isOn or a Dropdown's value does not notify the control's listeners, as it would in real Unity. Tests and the console driver therefore call onValueChanged by hand. That skips what the player actually does, and it can hide wiring bugs. Controls should raise their value-changed event whenever their value really changes. The settings, shop and UI tests should then drive controls the way a player would. They should also check that the chosen settings actually reach the game: antialiasing, terrain tree distance and mouse-look speed.

Today the tests reach a settings handler by invoking onValueChanged directly with a literal. This covers the UI toggle, the graphics, resolution, fullscreen and vsync controls, volume and look sensitivity, and the shop's suspension slider. Program's Set command assigns the value and then invokes the event itself. That means nothing checks that the control's stored value and the value handed to listeners agree. It also means nothing checks that a listener is hooked up to the control at all. A handler that only works because a test fed it a number could slip through.

I want the controls in the engine layer to behave like Unity's. Assigning value or isOn should store the new state and then raise onValueChanged with it, but only when it differs from the old state. A slider should presumably report its clamped value. Once that is in place, every caller can simply set the property. Set in Program shrinks to one assignment per control type followed by Engine.Frame. I prefer this to keeping the manual invokes because it matches the real runtime. It also closes the gap between what the control shows and what the game received.

Firing on change has a side effect on scene construction. Sld creates the volume slider, and its initial value matters. I'm giving VolumeSlider a starting value of 1 in the scene setup so it begins at full volume. That probably makes a restored preference such as 0.3 count as a real change when settings load. Setting an equal value must stay silent, or startup code that copies preferences into controls will re-trigger handlers.

The tests should now pin the real effects. After the graphics dropdown goes to 5, the post-processing profile should use AntiAliasing5, and the first terrain's treeDistance should be 2000. After reloading preferences with look sensitivity 2, pressing Return and feeding 0.3 on "Mouse X" for one frame should turn the rig's yaw by 0.3 × MouseSensivity.x × 2 × deltaTime, checked to two decimal places. That proves the slider value reaches the camera rather than only being stored. Alongside this, I'm making the minimap test run a real frame instead of calling LateUpdate. The semaphore test should also check that the lit light actually cycles. The console status line gains the view yaw, so the look speed is visible when playing from the driver.